The player controller is hard to read and risky to change. Its conditions are written as negated comparisons such as "not less than or equal to", it casts Unity objects to bool explicitly, and its locals have meaningless names like num, num2 and flag. Anyone tuning the arrow rhythm, stride forces or ratings has to decode each line first. Please make the player script read naturally, with plain comparisons and descriptive names, while the game behaves exactly as it does now: same arrow sweep, stride forces, ratings, muting and reset.

The player script drives the running minigame. Each frame it syncs the audio mute with the Global object's sound setting. It bounces arrowPos between -1 and 1 and places the arrow on a cubic curve. It accepts alternating right and left strides and applies running, resistance and braking forces. A separate reset path parks the figure below view and zeroes the marker and arrow. The logic works, but it is written badly. Conditions read like `!(arrowPos <= 0f)`, `!(rigidbody2D.velocity.x >= 0f)`, and the worst case, `!(!(GetStatus() == "running_left") || flag) && !(arrowPos >= 0f)`. Locals are num, num2, num3, localPosition2 and flag, and Rating starts from `int num = default(int)`.

My plan is a purely mechanical cleanup. Each negated comparison becomes its direct form: `!(x <= 0f)` becomes `x > 0f`, `!(x >= 0f)` becomes `x < 0f`, and `!(arrowPos > -1f)` becomes `arrowPos <= -1f`. By De Morgan, the left-stride condition becomes status is "running_left" and not strideTaken and arrowPos below zero. flag becomes strideTaken, because what it records is that a right stride already happened this frame. The existing comment about one touch press counting as both strides gets updated to use that name. The explicit `(bool)` casts on GameObject.Find and globalScript go away. Unity's implicit Object-to-bool conversion does the same destroyed-or-null check, so the casts add nothing.

For the position writes, I'm dropping the temporary float locals. The value gets assigned straight into a Vector3 copy, named arrowPosition or markerPosition, and the copy is written back. I keep the copy-modify-assign pattern rather than building a new Vector3. That way y and z are preserved exactly as they are now, and it stays clear that localPosition is a struct property. markerPosition is declared twice in Update, but each declaration sits inside its own if block, so the scopes don't clash. In the reset path the old code assigned an int 0 into the x component. Writing 0f is the same value.

In Rating, `int rating;` with no initializer is fine, since both branches assign it before the sprite lookup. The threshold flips from `!(Mathf.Abs(arrowPos) < 0.95f)` to `>= 0.95f`, which is equivalent. The existing comment's examples still hold: 0.97 rates 10 and 0.63 rates 6. SaveMaxSpeed becomes `speed > maxSpeed`. The comments about bounce clamping, the cubic easing and the speed-dependent sweep describe behaviour that does not change, so they stay.

The one place these rewrites are not strictly identical is NaN. A negated comparison is true for NaN, and the direct form is false. This matters only if arrowPos or the velocity ever became NaN. The arrow only changes by finite steps and is clamped with Mathf.Sign at the ends, so that should never happen. I won't add NaN handling in either direction. Exact boundaries do need care. arrowPos at exactly 1 or -1 must still bounce, and arrowPos at exactly 0 must start no stride on either side. A velocity of exactly 0 must apply no resistance or braking and must not end the run. All of those come out the same under the direct comparisons. Only this file needs to change.

A test should pin down several things. The bounce happens at both ends and clamps arrowPos to exactly ±1. The arrow x follows the cubic, giving 0.625 at 0.5. A single touch press produces one stride per frame, not two. Rating maps 0.95 and above to 10 and floors everything else. A run with negative velocity drops back to standing. Finally, the reset zeroes the marker and arrow x while leaving their other coordinates untouched.